Two problems in the OpenAL sound wrapper. With no audio device, it still marks itself enabled and later OpenAL calls act on null handles instead of the sound staying off. Calling LoadWave more than once leaks the sources and buffers from the earlier load. Both should be handled cleanly.

Initialization opens the default device with Alc.OpenDevice(null), creates a context and makes it current, then sets isEnabled = true. The surrounding try apparently expects failure to come as an exception. But when there is no device, OpenAL hands back IntPtr.Zero or ContextHandle.Zero and throws nothing. So isEnabled ends up true, and every later call works against nothing. I'll check both handles after MakeContextCurrent and throw InvalidOperationException if either is zero. That lets the existing failure path take over instead of adding a second one. The catch block still needs a look to confirm it leaves isEnabled false.

LoadWave replaces trackLength, sources and buffers without releasing the previous ones. Before reloading, I'll delete the old sources and then the old buffers. The obvious call, AL.DeleteSources(int[]), deletes buffers in this OpenTK binding, so I'll use the count-plus-ref overload with sources.Length and ref sources[0]. Both deletes are guarded with Length > 0 so the first load, when the arrays are probably empty, doesn't index sources[0]. A test should pin down two things: initialization without a device leaves the wrapper disabled, and repeated LoadWave calls don't keep growing the count of live AL objects.